The grid helper between PointLD and PointRU skips the last row and column of cells. With cellCount 3, only cell centres at x 15 and 45 are produced, not 75. Every cell of the cellCount by cellCount grid should be generated so the whole area is covered.

The code divides the span from ld to ru by cellCount to get the cell size. The nested loops then place each centre at ld plus cell times the index plus half a cell. Both loops stop at cellCount - 1, so indices run only to cellCount - 2. That drops the last column and the last row, which is an off-by-one. The comment's own example shows the gap: it lists centres at 15 and 45, while a 90-wide span split three ways also needs 75. The fix is to run both loops to cellCount. The last centre then lands at ld plus (cellCount - 0.5) cells, half a cell inside ru. Changing the size calculation would not help, because the size is already right and only the loop bounds are wrong.

I also update the comment to list all three centres. With cellCount 1, the current code produces no cells at all. After the fix it should produce a single centred cell. A test should use ld.x 0, ru.x 90 and cellCount 3 and check for exactly nine centres, with x and z at 15, 45 and 75. The polygon points in poliginPoints are probably used for a containment check on each centre, so that logic needs a look to make sure the extra edge cells are handled properly.